In OnRefreshPingBackParam, the pieces of the split ping-back string sit in a local with the generic name "array". That hides the fact that the string holds a key and a value separated by ';'. The method should read clearly without any change in behaviour.

Right now OnRefreshPingBackParam casts the param to a string and splits it on ';' into a local named array. When there are exactly two parts and the first is not empty, it logs key and value and passes both to LibDordatorPlayer.PlayerUpdatePingBackParam along with mPlayerServiceType. The name array says nothing about the payload. Renaming it keyValue makes index 0 read as the key and index 1 as the value. That matches the log format "key={0},value={1}". The same pass of renaming generic locals is probably going on in nearby files.

This is only a rename. The Length == 2 check, the IsNullOrEmpty check on the key, the log text and the call arguments all stay as they are. So existing behaviour holds, including a null param, which still makes Split throw. A test only needs to show that "k;v" still triggers the update, and that a string without a separator or with an empty key still does nothing.